The register tests read window text through their own private screenshot-and-tesseract routine. It crops a window, enlarges it and reads it as a single block. Meanwhile the shared desktop helper offers only a whole-screen read, with no enlargement and default page segmentation. Two copies of the same job drift apart, and other test classes cannot read a single window or skip an icon margin. I want one shared way to OCR a window or the whole screen, with an optional left crop, used by every test.

Right now RegisterTests has a private Read(Id, Left) that runs import on one window, crops off the first Left pixels, repages, resizes to 300% and runs tesseract with --psm 6. Desktop.ScreenText is an instance method that grabs the root window with no crop or resize and calls tesseract with default settings. The register tests need the enlarged, single-block reading because the message box text sits beside an icon and the request code's font is hard to read. The WebConfigHelper test uses the plainer whole-screen version.

I'll fold Read into Desktop.ScreenText and make it Shared. The window id becomes optional and defaults to "root", and Left defaults to 0, so the whole-screen call and the per-window calls share one path. Nothing in it depends on the program instance. Run is already shared: the tests call Desktop.Run with no instance, so the shared ScreenText can call it. Being shared, the screenshot file can't be named after Process.Id any more, so I'll name it after the window id instead. That keeps "root" and each window id in separate files. Keeping Read as a thin private wrapper would just leave a second name for the same thing.

Switching the whole-screen read to enlargement and --psm 6 changes how WebConfigHelperTests is read. Its assertions on "Unable to configure" and "Local Path for the application: shop" should still hold. That call has to become Desktop.ScreenText(). The register tests should read the same as before, since the crop, resize and psm values are unchanged.